The hall scenes (forge, storage, tavern, inventory, raid, formation) are built without a navigation panel. Only the hub has one, so a player in a hall cannot get to another hall from there. Each hall should get the same navigation panel as the hub, with its tooltip on hover.

Today the ForgeScene builder sets up the manager, anvil, hammer, upgrade and mythril panels, inventory, recipe and help popouts and the disassemble confirmation, and stops there. The hub's builder creates its NavigationPanel inline: it makes the symbol prefab and wires the reroll button. The halls have nothing like it. Copying that inline setup into every hall would repeat the prefab wiring and the reroll reference. So I'm pulling it out into a shared helper that takes an optional reroll button. The hub passes its own button. The halls pass nothing, and their CanNavigate then falls back to asking the forge or letting go.

The helper also adds the TooltipInfoNavigation and places the panel along the bottom edge so it sits over none of a scene's other content. That placement needs a check per hall. The forge then only needs one call at the end of its builder, and the other halls get the same call. Formation's panel stays empty, because that hall is left through its close icon. A test should check that every hall scene has a NavigationPanel with a tooltip and a null rerollButton, and that the hub's still points at its reroll button.